Under Mono, the output format picker works only the first time the output format dialog is opened. On the second and later openings, clicking the format combo shows the popup, but it accepts no input, so the user cannot change the format without restarting the app. The picker should respond every time the dialog opens. Tests that exercise the dialog should also stop leaking controls that interfere with each other's mouse handling.

Today frmSelectFormat is created once and kept: its constructor stores itself in Instance, and every later frmOutputFormat dialog reuses that same popup. Mono disables every form that already exists when a modal dialog opens. So when the output format dialog opens a second time, the surviving popup is among the disabled forms. It still becomes visible on mouse-down, but Enabled is false and it takes no input. The fix is to give each dialog its own popup. The constructor should hook frmOutputFormat.Instance.FormClosed to clear Instance and dispose the popup, so the next dialog builds a fresh one after the modal has opened. Re-enabling the old popup by hand would also work, but that fights Mono's modal bookkeeping and is fragile. This approach assumes frmOutputFormat.Instance is set before the popup is constructed, which I still need to confirm.

The test has to open the dialog twice through tsbOutputProfile_Click. A Timer fires while each modal is up, sends OnMouseDown to cmbSelectFormat, records whether frmSelectFormat.Instance is both Visible and Enabled, and closes the dialog. It expects true twice. Separately, the Parameter helper rebuilds the page through FillEncoders, and the controls in lstValueControls get dropped without being disposed. Left alive, they can catch mouse events in a later test, so I'll dispose them before each rebuild.